The result panel's "Next" and "Previous" buttons often do nothing. When a user picks a draw date from the list, the panel stores the date string as the server sent it. The buttons, however, only recognise a short form without zero padding, such as "2019-3-5", so they find no match and the date stays put. The main page's date picker also saves dates in that short form as cache keys, which do not match what the server returns. Dates should be held in the server's own form everywhere, so that stepping between dates and cached lookups work consistently.

Right now "Next" and "Previous" walk `strAllDate`, parse each entry, and rebuild it as year, month and day joined by dashes with no padding. They compare that against `ResultDate`. On a match they take the neighbour (`i - 1` for Next, `i + 1` for Previous), rebuild it the same way, store it in `ResultDate` and send "UpdateResult". The list-selection path works differently: it assigns `ResultDate = results.date`, the raw stored string. After any pick from the list, `ResultDate` is in the server's form and never equals the unpadded rebuild. So neither button does anything, and its own comment even warns about this mismatch. The "OKDate" handler in the main view builds the same unpadded string and uses it as a cache key, which also disagrees with the server's form.

I could make the comparison tolerant by parsing `ResultDate` back to a `DateTime` and comparing dates. But `ResultDate` is more than a comparison value. It goes out in `RefreshInfo` and becomes a cache key, so its string form has to be the server's. The simpler, consistent fix is to build every date in that form: `ToString("yyyy-MM-dd")` followed by " 00:00:00". That applies in both loops of the panel, for both the match and the neighbour, and in "OKDate". I'll update the panel comments to say that the raw stored string is now the form the buttons compare against.

Edge cases come next. Single-digit months and days must come out padded, which is the whole point. The dashes are literals in a custom format and the time suffix is concatenated, so I don't expect separator surprises. The rebuild always appends midnight. That probably matches what the server stores, but if any stored date carried a different time, the comparison would still miss, so the server format deserves a look. At the ends of the list, Next at index 0 and Previous at the last index should still do nothing. The existing `try` around the neighbour lookup handles that, and the neighbour logic itself stays the same.

A test should start with a list of stored dates in server form and set `ResultDate` from a list selection. It should check that Next and Previous move to the neighbouring entry and send it in exactly the "yyyy-MM-dd 00:00:00" form. It should check that a date like 5 March produces "…-03-05 00:00:00". It should check that "OKDate" produces a key equal to the server's string for the same day. Finally, it should check that stepping past either end of the list leaves `ResultDate` unchanged.